When I choose a field name from the token menu in the designer's file description box, the ~~Name~~ token is inserted at the caret, but the caret jumps back to the start of the token. The caret should land just after the inserted token so I can keep typing.

At the moment the menu handler reads txtFileDescription.SelectionStart into intIndex. It then rebuilds Text by inserting "~~" & oMenuItem.Text & "~~" at that index and sets SelectionStart back to intIndex. Replacing Text resets the caret anyway, so the handler has to set it explicitly. The trouble is that it puts it in front of what was just inserted. The comment states this behaviour as intended, but it breaks the normal flow of typing.

The fix is to set SelectionStart to intIndex plus the length of the inserted string, which is the menu text length plus the four tilde characters. I'm keeping the Text.Insert approach rather than switching to SelectedText. That way any selected text is still left in place instead of being overwritten, and nothing else changes. The comment also needs updating. For the example "Size " with the caret at 5, choosing Seeds now gives "Size ~~Seeds~~" with the caret at 14, the end of the text. A test should insert in the middle of existing text and check that the caret sits right after the closing tildes.